The rule for which window parts on the plate count as sliceable is written out twice. The layer preview list builds it inline, and the top-view exporter keeps its own private copy. If one copy changes and the other does not, the preview and the exported top views could show different parts. The rule should live in one shared place.

Right now the layer preview builder in SceneState takes the scene's sliceable parts and concatenates them with an inline projection: AppSettings.GetObjects(true), with each model mapped through AutoSupportJob.ToGroup(model, true). TopViewExporter has a private WindowParts() helper that does the same mapping and uses it in three places: the labelled part loop and the bounding boxes in RenderViewport and RenderObjects. Both places describe this as the window's parts as the slice session takes them. I want that rule in one place, and SceneState already gathers parts for slicing with GetSliceableParts and GetSelectedLinkedCopies, so a public static GetWindowParts() there fits best. Keeping the helper inside the exporter would leave SceneState depending on a UI element, which is backwards.

The exporter's private helper gets deleted and its three call sites switch to SceneState.GetWindowParts(). The result stays a materialised List, so RenderViewport can still reuse one snapshot for its bounding box. The arguments and their order, including the true flags, must stay exactly as they are. A test should check that the preview items and the exporter's part set come from the same groups for a plate that has window parts.